There is currently no way to tell whether a component's manipulated data holds illumination settings that were made for a camera type other than the one in use. Callers need to detect this so that they can flag the settings or convert them before relying on them.

The manip data class already reads illumination sections. In getMaxIlluminationVal, the key is "manipIllum" followed by the numeric camera type. What is missing is a query that answers whether any of those sections belongs to a camera type different from cam.camType. I plan to add a boolean method that goes through m_elemManipSections, reads each SobRef attribute, and for every value that starts with "manipIllum" parses the suffix as an int and compares it with (int)cam.camType. It returns true on the first mismatch. Because the logic reuses the existing key format, no new stored marker is needed.

There are some edge cases. Empty data returns false early, and a section without a SobRef is skipped. A suffix that cannot be parsed makes Convert.ToInt32 throw. The catch turns that into false, which matches how the class probably handles bad data elsewhere. That needs a check.

Tests should pin down four cases: no illumination sections gives false; only sections of the same type give false; one section of another type gives true; an unparseable suffix does not throw.